The Dante device diagram class uses the placeholder name `foo` for local variables all through the file. It names loop variables, the status rectangle in CreateStatusRect, the list built in CreateInterfaces, and the dictionaries of changed values sent through ConnectorInterface.notify. Because the name is the same everywhere and says nothing, a reader has to follow each use back to its source to learn what it holds. That makes review and debugging slower than they should be. I want these locals to have names that say what they hold. No behavior should change.

Today the file leans on `foo` as an all-purpose local. It is the enumeration variable in several foreach loops over GetTypeMatchObjects(this, typeof(...)), over `this`, and over the result of GetInternalNodes. It is the DeviceStatusRectangle built in CreateStatusRect and the List<DanteDeviceInterface> filled in CreateInterfaces. It is also the Dictionary<string, object> filled with keys such as "object_label", "object_type_name", "object_form_name" and "object_font_color" before being added to `vs` and passed to ConnectorInterface.notify. None of these uses share meaning, so the name tells the reader nothing.

Nothing here is a bug. This is a readability problem. The cost is that every time someone reads a notify block or a layout loop they have to work out what `foo` is from how it gets used. My plan is a purely local rename, one scope at a time, with no change to any expression beyond the identifier itself.

For names I'll follow what each variable holds. The loops over GetTypeMatchObjects give back general objects that get cast with `as`, so `obj` fits. The loop over `this` in GetInternalNodes becomes `obj` for the same reason. The loops over the list GetInternalNodes returns become `node`, since that list is List<DesignerNode>. The loop over CreateInterfaces() becomes `inf`, matching the name CreateInterfaces already uses for each interface it builds. The returned list itself becomes `interfaces`, and the status rectangle becomes `statusRect`. The notify dictionaries hold the changed property values (one, or two for the form case), or for the font case whatever GetFontValue fills in through `ref`. I'll give them all the same name, `changeVal`, so the notify blocks read the same way. `key` and `vs` are already used right next to them and stay as they are.

Collisions are the main thing to check. In the loops where the cast result is already called `i` or `inf`, the new loop variable has to differ from it. Using `obj` or `node` avoids that. In CreateInterfaces, `inf` is already a local inside the inner blocks, so the list can't take that name and becomes `interfaces`. The Add(inf) loop that consumes CreateInterfaces() is a different method, so `inf` there doesn't clash. In GetInternalNodes I have to rename all three uses of `foo`: the `is` check, the `as` cast and the loop header. I also need to check that none of the new names shadow a field or property on the class. `obj`, `node`, `statusRect`, `interfaces` and `changeVal` probably don't, but the compiler will tell me if any of them does.

Nothing outside this file should need to change. Every renamed identifier is a local or a loop variable, so public signatures, the notify message names and the dictionary key strings all stay exactly as they are. The `ref` argument to GetFontValue is passed by position, so renaming the variable doesn't affect the call.

On testing: since behavior is meant to stay identical, the project building cleanly is the main check. Beyond that, the existing behavior is worth pinning down. CreateInterfaces should still return an empty list when DatabaseInfo isn't a DBDanteDevice or when GetDeviceTypeInfo returns null. The label, form, font and font-color notifications should still send the same keys and values to ConnectorInterface.notify. Child interface locations should still be computed from Icon.Location plus OffsetLocation.